When a pooled sound effect is attached to an object and that object is destroyed, the audio source goes with it. The pool then hits a null slot and throws on the next update or play. Sources that finish playing while attached also stay under their old parent. Separately, a slot that does not follow time scale keeps whatever pitch it was last given. The pool should stay whole and usable, and play every sound at the pitch requested.

The pool keeps a fixed array of slots, each with an AudioSource. When a sound is played with attach, Play probably parents that source to the caller's transform. Nothing ever brings it back. If the parent is destroyed, Unity destroys the child AudioSource too, and sources[i].source becomes null. Update then reads source.isPlaying on it when the slot follows time scale, and so does Play when the rotation reaches that slot. Both paths need the slot to be valid. So I'll add one small helper that I call at the top of each Update iteration and at the start of Play for nextIndex. If the slot is null, the helper rebuilds it: a new GameObject named "Source_" + i with an AudioSource and the pool's mixerGroup, probably matching how the slots are first made. If the source is not playing and sits under some other parent, it goes back under the pool's transform. Checking lazily like this is simpler than hooking into the destruction of arbitrary parents.

There is a second, unrelated bug in Play. Pitch is only assigned when timeScale is set. A non-timescaled sound therefore inherits the previous pitch, which is often scaled by Time.timeScale. I'll add an else branch that assigns _pitch directly. The test should attach a crash sound to a throwaway object and destroy it. After stepping, every slot must have a non-null source and no exceptions may be logged.